The fluorescence scanning settings control no longer builds. Its scan step names an operation type that the renamed operation types no longer have, and some optic, tilt and aperture names it uses do not resolve. It should build again, tag the step as fluorescence scanning, and store the same codes as the other fluorescence controls.

Right now the constructor builds its FluoroScanObj with OperationTypes.Scan. The operation types have moved to MOT_-prefixed names, as the other controls now use: MOT_SCANNING for the luminescence scan and MOT_FLUORO_REPEATED for fluorescence repeated. I choose MOT_FLUORO_SCANNING, not the generic MOT_SCANNING. That one belongs to the luminescence scan, so using it here would probably mislabel this step when it is read back.

The file also refers to EOptic, ETilt and EAperture members that have no definition it can reach. I'd rather not pull in a shared namespace just for these names. Instead I declare small private enums at the end of the class, with explicit values that match what the other fluorescence controls write: Filter 0, Mono 1, ScanEms 3, ScanExc 4, AnalysingTop 4, aperture Big 1 and Small 2. The numbers matter more than the names, because they go into the stored parameters. I still need to check every use in the file against these members.

A test should save a step from this control and check two things: the step carries the fluorescence-scanning operation type, and its optic, tilt and aperture codes match those from the other fluorescence controls for the same choices.